On the item history screen, re-selecting a patient through the patient lookup has two bugs. If the new patient has no history rows, the grid keeps showing the previous patient's rows. Sorting by a column header can also bring those rows back. If the new patient does not own the managed item at all, the screen stays open with stale data. It should show the same "管理物情報が存在しない" error used at load and then close. The grid should only ever show the current patient's history.

Today the grid is bound only when getLendinfoPatient returns a table with at least one row. An empty result leaves dgv004I01010F010.DataSource pointing at the old table, so the previous patient's rows stay on screen. A column-header sort is probably working over that stale source, which would explain why it can bring them back. When the lookup returns in select mode, the handler sets blnEND and calls repaint straight away. It never rereads datLTI_MNGITEMINFO for the newly chosen patient, so the header fields, such as the history number label, can still describe the old patient's item.

For the grid, I will bind whenever the result is non-Nothing, including when it is empty. I could clear the DataSource on an empty result instead, but binding the empty table is simpler and keeps the columns intact. For the re-selection, I will call getMngiteminfoJoinOneRec again with pValuePkjid, pValueMngcd and pValueSerialno, which presumably now carry the chosen patient. If nothing comes back, I show E0003 with the same arguments the load path uses and set blnExe so the existing close logic runs after the lookup form is disposed. Otherwise I call repaint. Reusing blnExe avoids adding a second close path.

Tests need more fixtures: a patient with items but no history, one with no items at all, and a second serial for patient 2. They should check three things. Re-selecting patient 2 shows B9 and rows from both serials. Re-selecting a patient with no history gives an empty grid that stays empty after a header sort. Re-selecting a patient with no item shows the message and leaves the form disposed.